Reinforcing bars written to STEP/IFC come out malformed and do not read back. The tag attribute and the surface type are glued onto the preceding field with no separator. The predefined type is not written as a proper dotted enumeration. In non-IFC2X3 output, a NOTDEFINED type is emitted as two odd markers instead of an empty attribute. A reinforcing bar line such as "#24=IFCREINFORCINGBAR(...,'B500',12.,100.,3000.,.MAIN.,.TEXTURED.);" should be written back exactly as it was read, in both IFC2X3 and later schemas, so that exported files are valid and round-trip.

Two writers in this file build the line. The one that appends the tag adds either the empty marker for a "$" tag or the quoted tag directly after base.STPData(), with no comma, so it fuses with the previous attribute. The reinforcing bar writer starts by appending ",", then the three numeric fields. Both schema branches close the predefined type with STEPParamListCLOSE, while the surface type is opened and closed with STEPStringEnumOpen. That looks like a list or parameter close rather than the closing dot of an enumeration. The surface type is also appended with no comma before it. In the non-IFC2X3 branch, NOTDEFINED writes STEPStringCommon twice. That never matches the empty attribute a reader expects, and the comment even calls it two fixed markers.

I will keep each branch's structure and correct the separators. I will put UtilityIFC.cComma in front of both the tag and the surface value, and end the predefined type with STEPStringEnumOpen, the same terminator the surface enum already uses, so that both read as ".NAME.". For NOTDEFINED outside IFC2X3 I will switch to UtilityIFC.str_Comma_delimiter2, which I expect to give a comma plus the empty marker. I still need to confirm its exact text. I am not folding the two branches together. IFC2X3 really does differ, since it always writes the type and uses STPDouble rather than STPReal, and round-trips depend on that formatting.

The edge cases are the markers. A "$" tag must stay "$". A NONE surface must stay the empty marker so it reads back as NONE. A NOTDEFINED type in later schemas must become "$" while still holding its comma position. I should check that the reader maps "$" back to NOTDEFINED for the bar type, the way the opening element parser now does. If it does not, the round-trip breaks there.

The same kind of fault has turned up elsewhere: missing list brackets in the material layer set, a missing comma in the advanced brep with voids and the sequence position, and stray ";" or wrong keywords in the motor connection type. Those get fixed alongside this one. The test should pin down the full IFC4 reinforcing bar line, decoded and re-emitted character for character. If it is cheap, it should also cover a NOTDEFINED case and an IFC2X3 export.